The level purchase screen is wired up in two places: once for the menus and once for the fight. Each copy hooks up the message popup and its text, the "please wait" spinner, the five pack buttons, Restore and Cancel on its own. Only the fight adds a few extra links: where to go back to, the game-over screen and the timer. The two copies already differ in form, so a change made to one can easily be missed in the other. I want a single shared wiring of this screen, so that both places behave the same and stay in step.

Today the menu linking does `Screen<LevelPurchageScript>("LevelPurchaseScreen", ui)`. It grabs the inactive "LevelPurchaseMessage" sprite and sets `popup`, `PopupText` and `loadtime`. Then it binds seven buttons one by one: the five `OnClickBUY_` packs, `RestorePurchasedProduct` and `OnClickCancle`. The fight linking does the same with a `foreach` over the pack names. It folds its own fields, `transback`, `gameoverScreen` and `timer`, into the same `Set` call. The shared part is identical in substance, but it lives twice, and nothing keeps the copies from drifting.

I'll pull the shared part into one static helper next to the menu linking. It takes the `ui` object and returns the `LevelPurchageScript`. The helper uses the `foreach` form, because the button names follow the `pack + "Button"` / `"OnClickBUY_" + pack` pattern exactly. The menus then just call it. The fight calls it too, and afterwards does a second `Set` with only `transback`, `gameoverScreen` and `timer`. I prefer that to passing those fields into the helper as optional parameters, because the menus have no use for them. Returning the script keeps the fight's later use of `purchase.gameObject` for the game-over screen working unchanged.

There are two points to check. First, splitting the fight's single `Set` into two calls relies on `Set` assigning only the members it is given and leaving the others alone. That is probably how it works, but it needs a look. Second, the popup wiring now runs before the timer screen is looked up in the fight, rather than after. As far as I can tell nothing depends on that order, but I'll confirm it. A test should load both the menus and the fight, and check three things in each. The purchase screen has `popup`, `PopupText` and `loadtime` set, with the popup and spinner inactive. All seven buttons call the same handlers as before. In the fight only, `transback`, `gameoverScreen` and `timer` are still set.